The UI test suite has per-class copies of helpers that belong together. OrdiniTest has its own wrapper for waiting on modal dialogs, adding a pause so a button pressed too early doesn't miss the dialog's modal loop under a window manager. ClientiTest and MagazzinoTest each carry an identical helper that drives Mono's file dialog. MagazzinoTest and PickingTest each carry the same grid-row selection helper. Tests that wait for a dialog with the plain shared wait can still be flaky. The modal-dialog settling should apply everywhere, and the duplicated helpers should live in one place.

Right now OrdiniTest has a private Dialogo(Of T) that calls the shared Attendi(Of T) and then sleeps 500 ms. The comment explains why. Under a window manager a modal form is already Visible while it is still being mapped, before its modal loop has started. A PerformClick on its button at that moment does not close it, and the test hangs. Every dialog wait in OrdiniTest goes through Dialogo: frmOrdine, frmClienti in pick mode, frmQtaUnitaMisura2, frmScegliArticolo, frmCreaDocumentoDaOrdine, frmNuovaQta, frmDocumento and frmConfermaOrdiniWeb. Other test classes call Attendi directly and get no such pause, so any modal they wait on has the same race.

The cause is really a property of Attendi, not of OrdiniTest. So I want the fix in Attendi. Once it finds a visible form of the wanted type that meets the condition, it asks on the UI thread whether the form is Modal. If so, it sleeps 500 ms before returning it. Non-modal forms such as frmOrdini, opened from the main menu, come back as quickly as they do now. I check Modal rather than sleeping for every form because most waits are for non-modal screens, and a fixed delay on each would slow the whole suite for nothing. I read Modal through UI because it is a form property and should be read on the form's thread. Attendi's summary comment gets the explanation that now sits on Dialogo.

With that in place Dialogo adds nothing. I delete it and change each call in OrdiniTest to Attendi(Of T). Callers keep the same semantics: a visible, settled dialog. The loop bound of 300 tries with 100 ms sleeps stays as it is, and the 500 ms settle comes on top of that only once, on the try where the form is found. There is one edge case. A form that is visible but whose Modal reads False during mapping would not be delayed. ShowDialog probably sets the modal flag before the form is shown, but it is worth confirming on Mono.

While I'm in the shared module, I also move the two other helpers that are copied across test classes. ScegliFile exists identically in ClientiTest and MagazzinoTest. It finds Mono's visible "DialogForm", reaches through reflection to the owning FileDialog's fileNameComboBox and openSaveButton, types the path and presses the button, retrying up to 300 times. It becomes one public Sub in Programma, with a summary that covers both Open and Save. Seleziona, which sets a GridEX's Row to the first record whose column matches a value or throws "riga non trovata", is duplicated in MagazzinoTest and PickingTest. It moves there too. The private copies go away. Any remaining calls then bind to the module versions, so their behavior is unchanged. I should check that no other test class still defines a private helper with the same name and signature, because that would shadow the module version.

The file also picks up a leading byte-order mark on its first line. That is harmless for the VB compiler.

For verification, the OrdiniTest scenarios are the real check. They open a new order, pick a customer, confirm quantities, edit an order, create a document from an order and import web orders. Each one presses a button right after the dialog is returned, so they should all close their dialogs without hanging under a window manager. The ClientiTest and MagazzinoTest file-dialog tests and the Magazzino and Picking grid-selection tests should pass unchanged against the shared helpers.